The battle test drives the player's turn by calling game internals directly. It moves hand cards with moveCardField and fires the attack button's OnClick through SendMessage. So it never checks that a real touch on a numbered field point, or on the attack button, does anything. I want the test to act through the same touches a player makes, so that broken input handling fails the test.

Right now, on each player turn the test builds AI01's guess from the player's own log with HitAndBlow(10, 3). It then takes the first three cards in now_hand_card and places each one with Menu_BattleMain.moveCardField on the guessed number. When no card is moving, it finds "button_attack" and sends it OnClick. This skips whatever touch and raycast path leads to card placement and attack, so a bug there would slip through unnoticed. I want to tap "card_set_point_" plus the number formatted as three digits for each guessed point, and tap "button_attack" through Commands.Tap.

A tap on a point does not pick the card; the game probably places the weakest hand card there. So the test gives up its choice of card, and I need to confirm that rule in the touch handling. Tap may depend on objects or helpers that live in other files and still need checking, including whether the point objects really use that name pattern. After the three taps the test should assert that getFieldCards has exactly three cards. That pins down that the three touches placed three cards in total. The check for isMovingCard before attacking stays as it is, and so does the overall run limit of 30000.